Pressing the "set busy" button again while a busy run is already going starts a second three-second run. Today the first run to finish clears IsBusy, even though the later run is still sleeping. The busy indicator should stay on until every outstanding run has finished, so the view does not claim idle while work is still pending.

Right now SetIsBusy sets IsBusy to true and starts a worker that is not kept in a field. The worker sleeps, then dispatches back to the UI thread and sets IsBusy to false. Each press of SetBusyCommand starts an independent run, and nothing tracks how many are in flight, so whichever run finishes first turns the flag off. The constructor comment even records that the first finisher clears it. The smallest fix is a counter of outstanding runs. SetIsBusy increments it on entry. Each completion decrements it inside the dispatched callback and sets IsBusy to whether any runs remain. Both updates happen on the UI thread, assuming the command executes there, so a plain int needs no locking.

I'm choosing not to track or cancel the worker instance. Its comment says nothing outside the method can cancel it, and a count captures what matters. The constructor comment changes from "first one" to "last one". A test should press the command twice, let the first run complete, assert IsBusy is still true, then assert it becomes false after the second.